The scout screen gathers the player's wanted posters from the wrong item groups. Today it reads the bonus-point item groups (EASY and CYRL), not the hero wanted poster items, so the list may be empty or show bonus-point items. It should list the player's ordinary and legend hero wanted posters. Scouting depends on choosing the right posters.

GetWantedPosters pulls two dictionaries from UserDataManager.GetItemDatas, one keyed by ItemDef.Group.BONUS_POINT_EASY and one by ItemDef.Group.BONUS_POINT_CYRL. It returns early if both are null. Otherwise it merges the second into a temporary dictionary and skips any id already present, so the first group's entry is kept on collision. The merge logic is fine. The inputs are wrong: those groups are bonus-point categories, not wanted posters. It looks like part of a wider move that replaces older group and enum identifiers with project-level definitions, much as the badge checks in other menus now use GameDef badge constants.

I'll point the two lookups at ItemDef.HERO_WANTED_POSTER and ItemDef.HERO_WANTED_POSTER_LEGEND. I'll also update the comment so it says the HERO_WANTED_POSTER entry wins on a shared id. The null check and merge order stay as they are. GetItemDatas still needs a look to confirm it takes these values and returns a Dictionary<int, SvItemData>. A test should cover three cases: only normal posters, only legend posters, and an overlapping id where the normal entry must win. It should also check that both null still goes through the existing early-exit path.